The text-file name importer reads names using local variables with vague, generic names such as myEncoding, myList, myLine and li. This makes it harder than it should be to see what the loop collects and passes on. Rename these locals so they describe their contents. Behaviour must stay exactly the same: same encodings chosen, same trimming, same skipping of blank lines, and the same import call.

This block picks an encoding. It is UTF-8 by default, gb2312 when mConfig.GB2312 is set, otherwise gbk when mConfig.GBK is set. It reads all lines of mConfig.FileName with that encoding, trims each line, drops empty results, and collects the rest. It then hands that list to NamesImportingHelper.Import on the UI thread through Invoke. The logic is fine. The trouble is that myEncoding, myList, myLine and li say nothing about meaning. li in particular reads like a typo. I'll rename them to encoding, line, name and names, since each trimmed non-empty line is one name to import. The anonymous delegate captures the list, so it must refer to the new name too. I'm keeping this to local renames instead of also pulling the encoding choice into a helper. That keeps the change purely mechanical and easy to review alongside the similar renames elsewhere.

Nothing outside this method depends on local names, so no other code needs touching here. No new test is needed beyond confirming it compiles. An existing import check should still show that whitespace-only lines are skipped and names arrive trimmed, in file order.